The grid's header styling does not work as intended. The row headers should take the column headers' colours but be left-aligned, while the column headers stay centred. Today the header models may be shared or locked against edits, so this customisation fails or affects other grids.

This code sets TextAlignment, BackColor and the light colour on _visualmodelColumnHeader, but it never creates that model here. Its origin still needs a look; it is probably a default or shared Header instance, so these edits could reach other grids or fail if that instance is read-only. The row header is then made with Clone(true). In SourceGrid2 that boolean is probably the read-only flag, so the copy cannot be edited and the MiddleLeft alignment set on it right after probably throws or has no effect. That goes against the comment's intent that the row header gets its own editable model.

I plan to create a fresh, writable model with new SourceGrid2.VisualModels.Header(false) before styling it, and to clone with false so the row-header copy stays editable. I am keeping the clone rather than building a second Header from scratch because it picks up the colours automatically. A test should check that the row header ends up MiddleLeft, that the column header stays MiddleCenter with the LightSteelBlue background, and that a second grid's headers are unchanged.